In the matrix input control, the fuzzy editor fills in the wrong bounds when a value is picked: a real pick leaves lower and upper at zero, and the neighbouring levels are computed only when nothing was chosen. Clicking a row with no tag still opens an editor. Clearing the list leaves an editor floating over empty space. Picking a value should give the correct neighbouring bounds, untagged rows should not open an editor, and clearing should hide both editors.

In the fuzzy branch, after the value is picked, the code sets lowerValue and upperValue to zero. It calls GetLower1Level and GetUpper1Level only when CompareScaleFuzzyCtrl1.Value equals -1, so the check is backwards. A real pick keeps both bounds at zero, and the "no value" sentinel goes into the level lookups. Flipping the test to != -1 makes the bounds come from the chosen value and leaves the no-pick case at zero. In both the fuzzy and crisp branches, the selection handler also opens an editor for any selected item, including rows whose Tag is null. Those are probably header or filler rows with no pair behind them. I'll return early when Tag is null, and I'll use the same guard in both branches.

The method that clears listView1 and resets lastClickedItem doesn't hide CompareScaleFuzzyCtrl1 or CompareScaleCtrl1. An editor that was open stays on screen over an empty list, so hiding both there fixes it. The test DetailRowTakesTheValuePickedUnderIt has to change its fuzzy expectation: for a pick whose lower bound is -5, the upper bound should be 4, not 3. The crisp case stays -1, -1. That pins the corrected neighbour lookup.